In the history page, two things go wrong. When the search filter text changes, the selected entry is lost even if it still matches the filter. When a new clip starts playing while an earlier one is stopping, the earlier stop notification can reset the play button and dispose the player that is now in use, so playback stops for no reason. Selection should survive filtering, and a stale stop should leave the current player alone.

In the filter method I assign the filtered list to HistoryList.ItemsSource and only afterwards read _selectedId to restore the selection. Replacing the items clears the selection, and the selection-changed handler then forgets the selected id. So by the time I look at _selectedId it is already null, and the restore step never runs. The smallest fix is to copy _selectedId into a local before setting ItemsSource, then match against that copy. That is simpler than suppressing the handler during the swap. The existing else branch still covers the case where the item is no longer in the filtered list.

OnPlaybackStopped queues ResetPlaybackUI and DisposePlayback to the dispatcher. By the time that work runs, a newer player may have replaced _waveOut. I skip the work when sender is not the current _waveOut, the same way the recorder already checks sender against _capture. This also covers the case where StopPlayback has already nulled the player. A test should check that the selection stays after the filter changes, and that a late stop event from an old player leaves the new one playing.